In CheckAddWriteParamJob, the two flags that decide whether SCM parameters get written for a dispenser have cryptic names (chitp21, chpenbj). Nobody can tell from the names what they mean, which makes the write-or-skip rule hard to review or extend. They should be renamed to say what each one checks, and the behaviour must stay exactly the same.

CheckAddWriteParamJob computes two booleans from the DispenserConfig. The first, chitp21, is true when DispenserType is DoubleSequenceDispense or DiffSequenceDispense. The second, chpenbj, is true for a DoubleCarDispense whose Semiautomatic is not 1, excluding the case where Semiautomatic is 0 and Canisters.MultipleOutjection is 0. If neither is true, the method writes the "It is not need writting enable status SCM params" log for the DispenserCode and returns. The comment above the flags already explains the rule. The names themselves are unclear, so a reader has to decode each expression again to see which branch is which.

I'm doing a pure rename: issequencepair for the first flag and isdoublecarwithparams for the second. The expressions, the negated early-return condition and the log text stay as they are. I'm not restructuring the condition or moving it into a helper, because a smaller change keeps the rename easy to verify. Both variables are locals, so nothing outside this method is affected. Existing tests of which dispenser types get the parameter-write job, if any, should pass unchanged.